The trap setup code in GameTrap computes the move direction, the random start offset and the multi-point side offset with terse local names: a quaternion called r, an Euler vector called rea, and a side vector called e. These names give no clue what each value holds, which makes the rotation math harder to read and review. The same names are reused for different purposes in separate branches. I'd like these locals to have descriptive names so the intent of each calculation is obvious. Behaviour, including the random ranges and offsets, must stay exactly the same.

There are three spots in the trap setup where short local names stand for rotation data. In the branch that spreads the move direction by effect index, r holds the monster's rotation and rea holds its Euler angles. The y angle is shifted by trapAdjust.dirDiff times number, and _moveDirection becomes r * Vector3.forward. In the RANDOM_IN_STARTDIS start position branch, r and rea are built from a random yaw between 0 and 360. That rotation turns _moveDirection, and the result is scaled by startDis and a random factor, which places the trap at a random point inside a circle. In the multi-point branch, r is the monster's rotation again and e is r * Vector3.right, the sideways axis that the position shifts along by number.

I plan a pure rename. The rotations become rotation, the Euler vectors become euler, and the sideways vector becomes side. Each variable is declared in its own block scope, so reusing rotation and euler across branches causes no clash, just as reusing r did before. I could also pull the yaw rotation into a helper or use Quaternion.Euler / Quaternion.AngleAxis. But that changes how the quaternion is built, and I want no behavioural risk here, so I keep every expression and operand order as it is. The existing comment about the random circle point stays, and the else branch that uses UnityEngine.Random.Range on dirDiff is left alone.

The main risk is a missed reference, such as leaving r in the position update after renaming the declaration. The compiler would catch a leftover reference to a name that no longer exists, but a wrong substitution would not be caught. So I will check that each use maps to its own block's new name. Nothing outside this method should depend on these locals. A test, or a quick play check, should confirm that move direction, random start placement and the multi-point side offset behave as before for the same random seed.